When a service branch refers to a manhole that has since been erased from the drawing, the check command does not report it clearly, and a later refresh fails instead of completing. The check should name the broken branch, and the refresh should still run to the end.

The test deletes the manhole node whose fifth field is "B-04" from the example drawing, then saves it and reopens it. That leaves the branch YAN1 pointing at a manhole that no longer exists. I expect SBKONTROL to say "YAN1: eksik baca bağlantısı". After that, running SBYENILE must not print any "**" error marker. As things stand, the check and refresh code probably looks up the branch's manhole by its label and assumes the lookup succeeds. When the lookup comes back empty, it likely throws an exception that the host catches and prints with the "**" marker. That is my guess about the cause, and I still need to confirm it in those commands.

I want the missing link handled as a finding that gets reported. I don't want to drop the orphaned branch without a word, and I don't want it to abort the command. The refresh should skip the branch or draw it without its connection and keep going. The test has to pin down three things: the exact message naming YAN1, that the refresh runs to the end with no "**" output, and that the saved and reopened file still reproduces the problem.